Teleport triggers are unreliable. A player who stands in a teleport trigger and presses J often isn't moved to the target. Also, the parent object's Rigidbody isn't made kinematic when it should be. Holding J inside the trigger should teleport the player every time.

In Rig, the check looks for a Rigidbody on the trigger object itself, but the body then taken as kinematic is the parent's. When the trigger has no Rigidbody of its own, the parent is never made kinematic. If the trigger did have one while the parent didn't, the parent lookup would probably fail. I'll make the check look at transform.parent as well, so it tests the same object it changes. Like the existing line that follows, it still assumes there is a parent.

The J check sits inside the trigger callback, which probably runs from OnTriggerStay on the physics step and not once per frame. Input.GetKeyDown is true for only one frame, so the press is missed whenever no physics step falls in that frame. Switching to Input.GetKey fixes this: while J is held, the player is moved to targetTeleport's position plus Vector3.up*2 and the method returns.

One thing to watch: if the target also holds a trigger named "Trigger" that points back, holding J could bounce the player between them, so that setup still needs a look. A test should hold J inside the trigger and check that the player ends up above the target. It should also check that the parent's Rigidbody ends up kinematic when only the parent has one.